The aggregation code over a group's accounts uses unclear local names. The loop variable is called `of`, which reads like a keyword or a preposition. The local that holds a `Currency` is called `rate`, but it is the currency object itself, not a number. This makes the weighting logic in the `Sum` helpers hard to follow and easy to get wrong. The names should say what they hold, and behaviour must stay exactly the same.

Today the default-currency getter and both `Sum` overloads loop over `Accounts` with a variable named `of`. Inside the balance overload, `rate` holds `of.Client.Currencies[balance.CurrencyID]`, and its `CurrentPrice` is used as a multiplier when `currency` is null. Otherwise the code adds only the balances whose `CurrencyID` matches `currency.ID`. The position overload takes `rate` from `position.Contract.Currency` and uses it both as a multiplier and for the ID match. Calling a `Currency` object "rate" hides the fact that the code reads a price from it and also compares its ID. I want to rename `of` to `member` and name each currency local by where it comes from: `balanceCurrency` and `positionCurrency`.

The change is naming only. The null checks stay as they are: a missing currency still counts with a factor of 1 in the converted total, and a null position currency is still skipped when filtering by `currency`. The early return in the getter, which takes the first account's default currency, is not changed. The same clarity pass probably touches other files, such as `RemoveUndelivered`, `MarkLoaded` and `wasConnected`, but those are separate renames. No new test logic is needed. Existing tests for the summed totals, with and without a selected currency and with a missing currency, should still pass unchanged.